The view model no longer compiles. It compares the profile search type against enum members that have been renamed. Profile-search gating needs to use the current search type names again. Updating the profile search should still be skipped while an FFT-based tone search or a fast-based impulse search is active.

Right now the method sets FastDataPermitted from the selected measurements. It then calls UpdateProfileSearch unless one of two cases holds: the search type is the tone search and IsToneSearchFFTBased is true, or the search type is the impulse search and IsImpulseSearchFastBased is true. The problem is naming. The search type enum is now SearchTypes, and it probably uses Tonality and Impulsivity instead of ToneSearch and ImpulseSearch. So this check refers to members that are probably gone. I will keep the boolean structure exactly as it is and only swap in the new member names. The skip behaviour and the comment above the check stay accurate.

Other call sites need the same treatment. The marker-editing code in another view model still compares against ProfileSearchType.None, and it should compare against SearchTypes.None. A test should pin down three things. UpdateProfileSearch is skipped for an FFT-based Tonality search and for a fast-based Impulsivity search. It still runs when those flags are false or when the search type is something else.